The test that drives the order synchronisation and main-store mirroring against the central database turns on the EspelhoLojaPrincipal functionality by writing a row into TBFUNCIONALIDADESISTEMA. System functionalities are now probably granted in memory through the business layer rather than read from that table. If so, the row no longer enables anything, and the scheduling and synchronisation controllers would run as if mirroring were not permitted.

The test should enable the functionality the way the running system sees it. It should also switch it off again when it ends, so the grant does not carry over to other tests in the same process.

Right now the central database setup runs one batch of SQL. That batch writes the system configuration, then a TBFUNCIONALIDADESISTEMA row for EspelhoLojaPrincipal, then the e-mail account and the main-store replication configuration. Later, inside the SMTP server block, the test starts AgendamentoDoPedidoController and PedidoSincronizacaoController. In its finally block it stops both. The same table-insert pattern appears in the Gerenciador Web fixture for IoT, in the carga remota fixture and in ServicoWebGlobal. That suggests the cause is shared: the permission check probably no longer reads the table, so inserted rows have no effect. The ServicoWebGlobal summary says permissions are unique per AppDomain, which points the same way.

I'll drop the table row from the batch and call FuncionalidadesSistemaNegocio.Permite(EspelhoLojaPrincipal) just before the two controllers start. I'll revoke it with Permite(EspelhoLojaPrincipal, false) in the existing finally, after both controllers are stopped. I considered granting it once in a fixture constructor. I'm not doing that because the grant is shared across the whole AppDomain, and keeping it to the span where the controllers run limits its reach. The revocation sits after Encerra so the controllers never see the permission disappear while they are still shutting down.

The other places that inserted permission rows need the same treatment. The Gerenciador Web fixture grants IoT at startup and revokes it in Dispose. The carga remota test grants its list of functionalities and revokes the same list in its finally. ServicoWebGlobal stops building permission SQL. A test should pin down both sides of the gate. The existing assertions check that mirroring and the e-mail happen with the permission granted. A companion test in the IoT suite revokes IoT, expects "sem resposta" for the request, and checks that no TBMENSAGEMIOT row exists for that sequence. That shows the permission is actually enforced and not just set.